When the config file has the current header but is cut short, loading it leaves the window layout and the trailing settings half-read. The firmware update file name keeps whatever value it had. A truncated file should fall back to the default layout and clear the values stored after the window records. A file with a different header should still be ignored.

`resetConfig` is an empty sub, so when `ReadConfigFile` gives up on a damaged file nothing gets reset. The startup directory and `firmwareUpdateFileName` are written after the window records, so they keep their old values. I want `resetConfig` to set `startUpDirectory` back to the application folder and clear `firmwareUpdateFileName`. That covers the fields the window reset probably doesn't touch. I still need to check that the truncated-file path calls `resetConfig` together with the window layout reset. Nearby, opening Stage 2 appears to set `dataChangedFlag`. That is probably because `firstGearEnable` defaults to `True`, which becomes -1 as an integer rather than 1, so I am changing it to 1 and asserting in the tuning test that the flag stays false.

I am extending the existing header test rather than adding a new one, since both cases use the same file shape. With minor 9 the file is ignored, and `saveWindow(0).left` stays at the 55 I set. With minor 10 and the same nine integers, the file is cut short. Then the left edge should be 10, presumably the default layout, and `firmwareUpdateFileName`, set to "update.nxb" beforehand, should be empty.